The login tests can reproduce a returning player, someone who launches the game with a valid saved session, but only within their own class. Other suites now need the same step: the promotion test has to start a second run and check that a bought pack is not offered again. That step should be available wherever a test runs the game. Separately, when the server refuses a saved session's credentials, the login screen should end its message with the account's Player ID. A refused player can then quote that ID, and a test should confirm it.

LoginTests currently has a private static helper that takes a GameHarness. It runs until StateInit has read the save, which it detects by Main.SessionNum no longer being -1. It checks that the PlayerSave is valid and, if a token is given, swaps the token in memory only. Then it forces the FSM into ConnectCatapult with that save. The login screen is never written at this point, so the helper stands in for StateInit's saved-session branch. Three login tests use it, and nothing outside the class can.

What drives the change is the MoneyTests J10 scenario. After the promotion pack is bought, I want a fresh GameHarness on the same server and data path to reconnect and show that PurchasedPackItems comes back non-empty and that HasPurchasedPromoItem("Promotion.Starter") is true. That test needs the same saved-session connection. I could copy the helper into MoneyTests, or make it internal static on LoginTests, but either way one class would reach into another class's privates, or the same steps would exist twice. The helper touches the harness's own RunUntil and Main, so it belongs on GameHarness as an instance method with the same optional token. The call sites then read as game.ConnectWithSavedSession(), and the LoginTests copy goes away. Its behaviour stays the same, including the assertions inside it. A test that leans on it still fails if the save is missing or invalid, which is what I want for the next-run check too.

The second need is the refused-session case. After ConnectWithSavedSession("not-issued"), the test already waits for SignalCantConnect to report FAIL_USER_COULDNT_AUTH_INVALID_CREDS. I also want to pin down what the player sees: the LoginUIController's TxtInfo text should end with "Player ID: " followed by the account's GolfUID. The helper skips StateInit's screen, so no controller is current when the refusal arrives. I have to look the login screen up through StateHooks.Screen<LoginUIController>() and set it as Main.CurrUIController myself. Otherwise the message probably has nowhere to go, and the assertion would be testing the harness rather than the game.

Whether the game already appends the Player ID on this refusal path still needs a look in the connection and login-screen code. If it does not, that is the behavioural fix to make alongside this. The GolfUID should come from the account the server holds for the key, not from the rejected token. The test compares against first.Server.FindAccount(key).GolfUID so that it cannot pass on a stale or empty value.

Some edge cases matter. The refusal must still leave the FSM in ConnectCatapult with no Player after a couple of frames, and the existing assertions keep covering that. The screen has to be registered before the refusal can arrive, so it is set right after the connect call and before RunUntil. In the J10 follow-up, the second harness shares the first one's DataPath, so the saved session from the first run is what the helper reads. That is the point of that check.

The tests should pin down three things: the exact refusal code, the Player ID suffix on the login text, and the unchanged outcome for the valid-token, rejoin and Facebook-logout flows, which now go through the harness method. In MoneyTests, the check is that the purchased promotion is reported back on the next run.